IPManager takes its UI language from the first command-line argument, but the launcher now passes that argument in a form like "Lang=xx,..." with a prefix and extra comma-separated fields. Today the whole string is stored as the language, so localisation lookup fails and the tool does not come up in the requested language. The first argument in this newer form should yield just the language code. Separately, the helper library for CSV and INI handling now lives under a different namespace. The tool must build and keep reading and writing its settings file and CSV imports as before.

Right now the constructor reads Environment.GetCommandLineArgs() and assigns cl[1] straight to language, with a catch that handles the case where no argument is given. The caller is changing to pass something like "Lang=xx,other=..." in that slot. Storing it raw makes language hold the full string, which will not match any language resource. I want the first comma-separated field with the "Lang=" prefix dropped. Splitting on ',' and taking element 0 always gives a value, because Split returns at least one element. Calling Replace on "Lang=" keeps a bare "xx" argument working as it does today. It does remove the text wherever it appears, not only at the start, but a language code will not contain it, so this is simpler than trimming the prefix separately. A missing argument still goes through the existing catch. The other fields on the line are not used here.

The CSV and INI helpers the file uses, Csv with getline/getfield and Ini with Write/ReadString, are now exposed under Obledex.IO rather than Delta.IO. Every fully qualified reference has to follow. That means the CSV import loop, the save and load routines for IPManager.ini, and the parameter types of WriteMappingList and ReadMappingList. The method calls stay the same, so I am assuming the API surface carried over unchanged. That still needs a look in the library itself, along with any other files or project references that still point at the old namespace.

A test should pin down the language parsing. "Lang=en,foo" should give "en", a bare "en" should give "en", and no argument should leave the catch's fallback in effect. Round-tripping IPManager.ini, submask, gateway and the mapping list included, through the renamed Ini type should produce the same values as before.